The chain-of-command wrappers for the applicant service methods loginApplicant_vs, verifyOTP and resendOTP dispatch into the helper class through entry points named with a "Next" suffix. These names do not match the names the helper exposes for other methods. The dispatch for these three methods should target the helper entry named after the method itself, keeping all three consistent with the rest of the applicant service.

Today each of the three wrappers does the same thing. It fetches the chain-depth stack with getChainDepth under the method's name and pushes 0. It then returns MeltaVex_ApplicantCoCHelper.loginApplicant_vsNext, verifyOTPNext or resendOTPNext, passing this and the original arguments plus useDefaultLanguage. After that it unwinds in finally. Elsewhere in the applicant code, the helper is being called through method-named entries such as loginApplicant, loginFromSocialMedia, changePassword and the various _Lookup methods. That replaces suffixed or unclear names like hzq, hwn and loginApplicantChain. The "Next" targets are the remaining mismatch. If the helper no longer offers them under that name, these three paths are probably broken.

I'm only changing the call target in each wrapper. The argument lists, the stack name passed to getChainDepth, the Push(0) and the finally block stay as they are. I'm not touching the surrounding chain bookkeeping because the dispatch name is the only inconsistency. I still need to confirm that the helper defines loginApplicant_vs, verifyOTP and resendOTP with the same parameter order, including useDefaultLanguage, so overloads resolve correctly. A test should call each of the three methods with at least one extension registered. It should check that the extension runs and that the result comes back unchanged.